The parameter names in NationList's deserialization methods don't match each other or the rest of the codebase. fromDictionary takes dico_n and stringsFromDictionary takes dico_local_tot. They should use one clear, consistent name, so the loading code is easier to read and maintain across the list classes.

Right now NationList.fromDictionary takes a dictionary called dico_n. It returns early if that dictionary is null or has no "nations" key, then reads the "nations" entry as a List<object>. stringsFromDictionary does the same with a parameter called dico_local_tot, but casts the "nations" entry to a Dictionary<string, object>. The names are unclear and differ from method to method. The serializing side of the class already uses a local named parser, so renaming both parameters to parser makes loading and saving read the same way. I'm renaming rather than adding documentation because the name itself is the confusing part, and RegionList, PlayerList, OrderList and StatisticsManager get the same parser rename at the same time.

This is a rename only. The null guard, the key check and the casts stay exactly as they are. C# parameter names are local to the method, so callers that pass arguments by position don't change. It's still worth checking whether any caller uses named arguments, since those would need the new name. No new behaviour needs testing. Existing load tests should still pass, and a check that a null dictionary or one missing the key leaves the list untouched would confirm nothing moved.